A connection opened on an IL-3 controller archive should report which setpoints are hidden by the configuration table's visibility conditions, and that report should follow the live setpoint values. Today no test covers a table whose visibility condition depends on a setpoint value. Nothing checks that a parameter is hidden while its condition holds, shown when it does not, and shown again after a write changes the value the condition reads. Without this, the monitor UI could show or hide the wrong parameters and nothing would flag it.

The connection tests already cover opening, keeping and closing connections through ConnectionManager. The table used for IL-3 archives carries no visibility data, so GetHiddenParameters is not exercised against a real condition. To test it I need a configuration table where one setpoint is tied to a visibility condition. The condition should read that same setpoint, so that writing the setpoint flips its visibility.

I build the table with ControllerConfigurationTests.TableBuilder rather than ship a binary fixture. That keeps the layout readable and the offsets next to their meaning. The table holds one setpoint, object 8276, Unsigned16 with a maximum of 1000, and one group with no value or setpoint condition. That group holds one item, setpoint 0, hidden by visibility condition 0. One visibility table links a single input to a single item. That input is logical state 0, with the operation ParamEqualConstant on setpoint 0 against the constant 55. DataTypeIdentifier comes from FenteVo.Controller.DataTypes, so that namespace is needed. I put the builder in an internal static helper, Il3TableWithVisibility, so other tests can reuse it.

The test builds the archive through IdArchive and sets the controller to IL3 and the table to the new one. It clears SetpointsData and adds one entry for 8276 whose bytes are the chosen short. With 55 the condition holds, so GetHiddenParameters must return exactly 8276. With 54 it must return nothing. The 54 case uses a fresh ConnectionManager, probably because opening a second connection on the same manager with the same identifier could collide. I'd check that.

Last, I write 54 to 8276 on the connection that is hiding it, and the hidden list must become empty. This checks that visibility is worked out from the current values after a write, not cached when the connection opens. I compare the hidden list with an exact array, not just a contains check, so any extra hidden parameter would fail. If the byte offsets in the builder are wrong, the condition probably never holds and the first assertion fails. That gives a clear signal that the table layout is the problem, not the visibility logic.